The device supervision form no longer builds because the supervision-mode enum it uses now calls its two members IPAddress and DialCode. The old names were IPMode and CodeMode. Other code, such as the device clean-up routine, is moving to the same names. We want this form to use those names everywhere so the project compiles again. Its behaviour must not change: the IP address list and the dial code list should still appear, add, remove, sort and filter keystrokes exactly as before. This also leaves one way of naming the two supervision modes across the codebase.

Today the form refers to the two supervision modes as DevSuperModes.IPMode and DevSuperModes.CodeMode. The references are in several places: the add and remove handlers, the key-press filter on txtAddItem, the building of SupportedModes from the DEVINFO feature checks, the mode list captions, GetCurrentList, GetItemTextIndex, the re-adding of sorted items, and the routine that shows lvAddr or lvCode and sets up the add panel. Elsewhere the clean-up code spelled the same concepts DeviceEnums.DevSuperModes.SUP_IPMODE and SUP_CODE. So one idea carries two unrelated naming schemes. That is moving to IPAddress and DialCode, and once the enum carries only those names, every old reference in this form is a compile error.

The fix here is a straight rename at each use site. IPMode becomes IPAddress and CodeMode becomes DialCode, with nothing else touched. I could instead keep the old member names in the enum as aliases with the same values. That would let the form build untouched, but it would keep the split naming alive and invite new code to use either spelling. That is the problem this work is meant to remove, so I'm updating the callers.

The DEVINFO feature properties are a separate matter. DevSuper_IPMode and DevSuper_CodeMode are properties on the device info, not enum members. They keep their names and are still checked against m_FeatSet and m_VersObj the same way. The captions "IP Address Supervision" and "Dial Code Supervision", the "Add IP" button text, the MaxLength of 15 for IP entry and the Case Else fallbacks also stay as they are. This is purely a naming change with no logic change.

The thing I most want to check is the enum's underlying numeric values. The clean-up code passes these members to dbAccess.DevSuperItems_DeleteType. Stored supervision items are probably keyed by the mode's integer value. If renaming the members also renumbered them, items saved under the old values would be misread or deleted. I need to confirm that IPAddress and DialCode carry the same values that IPMode/SUP_IPMODE and CodeMode/SUP_CODE had. I also need to check that DevSuperModes in this form resolves to the same DeviceEnums.DevSuperModes that the clean-up code uses, and not to a separate local enum.

Other code probably still has references to the old names, such as data access, import/export and reports. A full build will surface them, since any leftover reference fails to compile rather than failing quietly. The neighbouring changes to frmCopySettings and the input-state enums follow the same pattern, but they are separate call sites and not part of this form.

A test should open the form on a device type that supports both modes and on one that supports only one. It should check that the mode list shows the right entries in the right order, and that switching modes shows the matching list view. In IP mode it should check that the add box accepts only IP characters, and in dial code mode only digits. Adding, removing and sorting should land in the correct list. Finally, saving and reloading should show that items stored before the rename still load under the right mode, which pins down that the numeric values did not change.